The HUD's bounce-in and bounce-out in PlayerGUI each carry their own copy of the same logic: enabling or disabling every renderer under the GUI camera, and playing its animation clip from a given point at a given speed. The copies differ only in direction and are easy to let drift apart. I want one shared version of each step, so the two directions cannot disagree, with no change in what players see.

Right now the bounce-in path stops all coroutines, turns on every Renderer under the GUI camera, and, if the HUD has an animation with a clip, sets that clip's state to normalizedTime 0 and speed 1 and plays it. The disappear coroutine repeats the same block with normalizedTime 1 and speed -1. It waits for the clip's length before turning the same renderers off. If there is no clip it skips the wait and hides them straight away. The two blocks are alike line for line apart from those numbers and the wait in disappear.

I am pulling out two small helpers. playBounce takes the start point and the speed, returns false when the HUD has no animation or no clip, and otherwise sets up the AnimationState and plays it. showRenderers takes a flag and sets every child Renderer's enabled to it. A boolean result from playBounce lets disappear keep its existing rule: wait only if something actually played, then always hide. I wait on gui.animation.clip.length rather than the state's length. Both read from the clip that was just played, so the timing should stay the same.

Behaviour should not change. StopAllCoroutines still runs before the renderers are shown, so an unfinished bounce-out still cannot hide the HUD afterwards. A test should cover both the case with a clip and the case without one. In each case it should check that the HUD ends up visible after bounce-in and hidden after bounce-out. It should also check that calling bounce-in during a bounce-out leaves the HUD shown.